Several places in the business API work out a material's area, inventory or on-site, from its IsOnsite flag. They do this by casting a constant taken from WarehouseManager to Area, and the same expression is repeated in each place. That ties unrelated transactions to the warehouse manager and hides which area is meant behind a plain number. The mapping should be stated in terms of the Area type itself, so that it cannot drift if those constants change or go away, and the behaviour should stay the same.

Today the opening-balance and material conversions pick the area with `material.IsOnsite ? WarehouseManager.onsiteArea : WarehouseManager.inventoryArea` and then cast the result to Area. This happens when items are added with a negative quantity, when materials with their prices are listed, when materials are mapped into the DO objects, and when a single material is converted, where Available also reads OnSiteQuantity or InventoryQuantity from the same flag. Those values are probably the same integers as Area.OnSite and Area.Inventory. Still, the code relies on two unrelated definitions agreeing. Other new code around this already compares against Area.Inventory and Area.OnSite directly, for example the opening-balance Edit that splits Quantity into InventoryQuantity and OnSiteQuantity, so the enum is the shared vocabulary.

I'll switch each ternary to yield Area.OnSite or Area.Inventory. I'll keep the surrounding (Area) cast, which is now a no-op, to keep the edit minimal. The choice still rests only on IsOnsite, so the behaviour should stay identical as long as the constants match the enum values. That is worth checking before I rely on it, and I should also check whether any other callers still use WarehouseManager's area constants. A test should pin down that an on-site material comes out as Area.OnSite and an inventory material as Area.Inventory in both the item listings and the single-material conversion, and that Available follows the same side.